Several UI list items and the navigation bar use cryptic one-letter or misleading local names, such as s, d, t, i, and a Fighter stored as "role". This makes the UI code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In UpdateState of BaseCharactersTransitionWindowItem, the Fighter component fetched from the offender is stored in a variable named role, which suggests a different concept and reads oddly in the HP label expression. Highlight takes a parameter called s, and the doc comment has to explain that s is a key into highlightImages. The same pattern runs through the sibling items. StaffMangementInfoItem's Highlight also uses s. The district and truck items keep their data in fields named d and t. NavigationBar has an int parameter named district and a lerped camera coordinate named i.

I will rename these: role becomes fighter, s becomes sortTag, and the doc comment changes to match. Calling it sortTag states the contract, which is that the key is the window's active sort tag. This is a pure rename and behaviour stays the same. Highlight's signature changes only in the parameter name, so callers that pass the argument by position are unaffected. I still need to check for any named-argument calls. No test is needed beyond confirming that everything compiles.